The builders visitor-group code is hard to read because of its local names. The cloned template is called `d2`, the eligibility result is `def`, the exception variable is `e2`, and a loop bound carries a cast it does not need. Someone reviewing how the Breakwater Builders group is built, registered and queued has to keep working out what each short name means. I want these names to say what the values are, with no change in behaviour. The log text, the registration result and the queueing rules must all stay exactly as they are.

The registration path looks through the manager's groups with a loop variable `d` until it finds the one whose `GroupId` matches `TemplateId`. It then clones that template with `Instantiate` and stores the clone in `d2`. After that it sets the name, hideFlags, `DontDestroyOnLoad`, group name and id, messages, colour and drug preference on the clone. It also trims `Customers` to `Crew.Length - 1`, renames the leader and customers through `Renamed`, and assigns the result to `Data`. `d2` only means "a second d", yet everything in that block is the clone, and the comments already call it the clone. Renaming it to `clone` lets the code match the comments, and it also stops `d2` being confused with the `d` that holds phase data in the update path.

The update path stores the result of `Eligible(out var why)` in `def`. That reads like "default" or "definition", but the value is a bool that answers whether the group may be queued. It feeds the throttled "builders eligibility" log line and the condition that checks `NotVisiting`, `d != null` and `DaysLeftInPhase <= 1`. `eligible` says what it is. The interpolated log prints a bool either way, so the message text stays the same.

In the try/catch around `m.SetNPCs()`, the exception is named `e2`, as if it had to avoid clashing with an outer `e`. Before I rename it to `e`, I still need to check that no local or parameter called `e` is in scope in that method. C# rejects a catch variable that shadows an enclosing local, so the compiler will catch any clash. The same goes for `clone` and `eligible`. Neither must already be declared in an enclosing scope of its method. I'll build the project to confirm this rather than assume it.

The backward removal loop casts `m._specialCustomerGroups.Count` to `int`. The Il2Cpp generic list's `Count` is probably already an `int`, since `Count - 1` initialises the `int` loop variable `i`, which is passed to `RemoveAt`. If so, the cast does nothing and can go. If `Count` turned out to be some other integral type, dropping the cast would give a compile error, not a silent change, so the build checks this too. The loop still walks from the end so that `RemoveAt` doesn't skip entries, and its bounds stay the same.

I'm choosing plain renames over restructuring, such as pulling the clone setup into its own method. Every statement keeps its order and meaning, which keeps the review small and the risk close to zero. A deeper refactor could be a separate step. I'll change only these identifiers and the one cast, and leave comments, strings and logic alone. Nothing outside this file refers to these locals, so no other file needs to change.

There is no behaviour to test beyond what already exists. A check should confirm that registration still logs the same "builders registered (template …)" line with the same customer and group counts. It should also confirm that the eligibility log still prints "True" or "False" with the reason, and that queueing still happens only when the group is eligible, not visiting, and at most one day remains. A quick in-game run that registers the group, lets the countdown reach its last day, and then unregisters it should show the same log lines as before.